The connection handshake breaks when the connection message does not travel in one piece. On the master side, a short send makes the retry ask for too many bytes. On the slave side, a message that arrives across two reads is rejected. Both sides should complete the handshake however the bytes are split.

Today the master's send loop tracks writeLength and passes it as the offset, but each call still asks for the full ConnectionMessageBytes.Length. After a partial send, offset plus count runs past the end of the buffer, so the retry is wrong. The slave issues a single BeginReceive sized to the message. ReceiveCallback then compares whatever arrived against the whole message, so a split arrival is treated as a mismatch and the socket is closed. The fix is to have each send ask only for the bytes that remain. On the slave, CallbackState keeps a running count, and the callback calls BeginReceive again at that offset until the buffer is full. The existing zero-length and mismatch rejection still applies afterwards.

A zero-length receive must stop the loop rather than repeat it. The tests should cover both directions. On the master side, a socket proxy caps each Send at three bytes. On the slave side, a raw client sends the first three bytes, pauses, sends the rest, and a session must still be created.